When a shape inside a pool is resized so it grows taller than the pool, the pool is meant to grow with it. The pool's top should rise to meet the shape's top while its bottom stays where it was. Instead the pool ends up with the wrong height and its bottom edge jumps, so the diagram layout breaks and the shape may no longer sit properly inside its pool.

In both resize handlers the parent pool is adjusted in two steps. First its PinY is moved up by the height difference, and then its Height is set. But that new Height is worked out from the child's cells (shapeResize in one place, shpIn in the other) rather than from the parent's. So the pool takes on the child's height plus the difference. After PinY has moved up by that same difference, the bottom edge ends up somewhere arbitrary instead of where it was. The fix is to base the Height on parentShape and prntShp. Then PinY and Height both grow by the same amount, and since PinY is the top edge here, the bottom at PinY minus Height stays put. The PinY calculation already reads the parent, so only the Height source is wrong.

A test should drop a pool and a process inside it, then enlarge the process beyond the pool. It should check that the process keeps the pool as its parent, that the pool's PinY tracks the process's top edge, and that the pool's bottom stays at its original value.